The J1939 CAN sender class builds with a pile of analyzer and IDE messages: long fully qualified type names for the channel and baud-rate enums, locals that are assigned but never read, temporary variables that only copy another value, casts that do nothing, and a raw 0xFF used as a PDU format where a named value belongs. This makes the class harder to read and hides real warnings. I want it tidied so it reads cleanly and the warning list shrinks, with no change in behaviour. It is part of a wider cleanup of the library.

The class currently spells out ZentaVan.Library.Senders.CanJ1939.SenderCanJ1939Channel and SenderCanJ1939Baudrate in full, both on the Channel and BaudRate properties and in the constructor signature. In the BAM handling it copies sa into a local byte key before using it as the dictionary key, and in the TP data branch it reads msg.DATA[0] into seq and never uses it. In the send loop the CTS handler reads rm.DATA[2] into nextPacketToSend and ignores it. The read helper creates a TPCANTimestamp in a local named _ only to pass it as an out argument. Several places also cast rm.ID and msg.ID expressions to uint, and the receive filter compares pf against PDU_TYPE_CUSTOM_1 or a bare 0xFF.

None of this is a functional bug; it is noise. Unused locals and redundant casts raise analyzer messages, the long names crowd the signatures, and the literal 0xFF hides intent next to a named constant it clearly pairs with. The rest of the library is getting the same treatment, with magic command codes and error codes swapped for named values, a misspelled enum member fixed, and object initializers returned directly rather than through a temporary, so this class should follow.

For the type names I prefer a using directive for the CanJ1939 namespace over type aliases. An alias per enum would still add lines and gives the reader nothing the plain name does not. The key local just duplicates sa, so I index _bamBuffer by sa directly in the store, lookup and Remove calls. seq and nextPacketToSend go entirely; the reads have no side effects, and CTS handling keeps using only DATA[1] for packetsToSend. For the 0xFF I use PDU_TYPE_CUSTOM_2. I still need to confirm it exists in this class and equals 0xFF, since the whole point is that the filter accepts exactly the same frames.

The subtle case is the timestamp. Today a real local named _ exists, so out _ writes into that variable rather than discarding. Dropping the declaration turns out _ into a true discard of the TPCANTimestamp overload's output. The same Read overload is selected and the timestamp was never read, so behaviour matches. For the casts, rm.ID & 0xFF and (rm.ID >> 16) & 0xFF only produce uint without a cast if ID is already uint. I believe it is in TPCANMsg, but I will check, because with a signed type the shift and the comparisons against ECUAddress and the PDU constants could change.

Nothing outside the class needs to change for this: public property types and the constructor parameter types are the same enums, only written shorter, so callers are unaffected. Anything else referencing these fully qualified names keeps compiling either way.

A test should pin the behaviour that must not move. BAM reassembly should still key by source address, collect data bytes after the sequence byte, stop at ExpectedBytes, clear the buffer entry and raise BytesReceived once. A CTS from ECUAddress should still set packetsToSend from DATA[1], and an ACK should still close the transfer. The pre-RTS filter should accept frames with PF equal to both custom types from the ECU and reject others. If a fake PCAN layer is not practical, a build with the warnings compared before and after is the minimum check.